In the Easy3D C# wrappers, such as E3DComparer, E3DObject, EDepthMap32f and EObjectBasedCalibrationModel, a native Destruction event that reaches a wrapper under the Unmanaged memory policy fails a check. The native side is free to destroy objects it owns, so this breaks valid usage. Such a wrapper should quietly become unbound. Separately, the GC handle each wrapper allocates is never released, either when construction fails or when the finalizer runs. Those handles leak and should be freed.

Right now the Destruction branch of each wrapper's life-cycle callback calls CheckHelpers.Check(false, ...) for every memory policy, Unmanaged included, except Owned on runtimes with major version 4 or lower in EObjectBasedCalibrationModel, where it only logs an error. An Unmanaged wrapper does not own its native object, though, so native code destroying that object is legitimate. The right reaction is to detach. I will log a debug line, set _memoryPolicy to Unbound and zero _internalValue. That way later finalization goes through the Unbound path, which already checks for a zero pointer and no parent. Owned and the other policies keep their checks, because for them a Destruction event still means a dangling wrapper. The comments above these switches claim that every policy fails, and they need rewording to match.

Each wrapper also holds _gcHandle, which the native callback probably uses to reach the managed object. The constructor catch blocks only suppress finalization and rethrow, so a handle allocated before the failure is never freed. The finalizer switch releases native memory according to policy, but nothing frees the handle afterwards. I will free it after the switch, guarded by IsAllocated, for every policy including Unbound, and I will take it under objectAssignerLock so it cannot race with a callback that resolves the handle. In the constructor catch paths I will free it before SuppressFinalize, again guarded by IsAllocated, because the failure may come before allocation.

The same generated pattern appears in many wrapper classes, so every one of them needs the same edit. Tests should pin down three things. A native destruction of an Unmanaged-bound object must leave the wrapper Unbound with a zero pointer and must not fire a check. A failing constructor must not leave an allocated handle. Finalizing an Unbound wrapper must stay clean.